The options dialog in Rhino.UI.Controls refers to the host platform check by a shortened name. With the new text field dialog code coming into the Rhino.UI namespaces, that shortened name probably no longer resolves to the Rhino host utilities. The dialog must still build and still pick the right background, button label and button order for each platform.

The dialog calls Runtime.HostUtils.RunningOnWindows in three places. It sets the tab-panel background on Windows. It labels the default button "OK" on Windows and "Apply" elsewhere. It puts OK before Cancel on Windows and Cancel before Apply on other platforms. The partial name "Runtime" only works because the enclosing Rhino namespace happens to supply it. The text field dialog work adds new view models and controls under Rhino.UI, and probably brings a name into scope that makes "Runtime" bind to something else, or makes it ambiguous. The dimension panel has the same problem with a bare HostUtils and needs the same treatment.

I will write the full Rhino.Runtime.HostUtils at each call site. I choose this over a using alias or renaming the new code. An alias only helps one file, and renaming would reach into code I am not otherwise touching. The full name matches what the dimension panel will use. The behaviour must stay exactly as it is: the same condition, the same localized strings, and the same button order. A test needs to check that the project compiles. On Windows it should show OK then Cancel with the panel background. On other platforms it should show Cancel then Apply.